The login window has a "保存密码、自动登录" (save password, log in automatically) box. When a user logs in with it ticked, the program remembers this. But at the next start the login window only shows the box ticked again. The password field stays empty, and the user still has to type the password and press 登录. The box should do what it says: the next start should log in with the saved account and open the main window without any typing.

Today the settings loader in SettingForm sees a non-empty saved password and only sets checkBox1.Checked. The password itself is never put back into textBox_password, and nothing presses the login button. So the saved value does no work. My fix has two parts. First, the loader decrypts the saved value with Form1.jiemi into the password box. Second, in Program, before ShowDialog, I hook settingForm.Shown: if checkBox1 is checked, I call AcceptButton.PerformClick().

I do this after the window is shown, not from inside the loader. Clicking from the loader would close the dialog before it is fully up. Going through the accept button also keeps one login path, with all its checks and message boxes. For Program to read the box, checkBox1 has to become public. If the server refuses the login, the window should probably just stay open with the error, as a normal failed click would.

For the test, the TestUtil.Login helper gains an optional autoLogin flag that ticks the box, so I can produce a real config.ini. Then I copy the exe and that config.ini into a fresh temp folder and start it under mono. I poll for the "zhangsan" folder, which the main window's Load creates, for up to 300 tries 100 ms apart. After that I kill the process, clean up, and assert that the folder appeared.